Playing a sound effect through the sound manager's PlaySfx call cancels every fade in progress on every audio source. For example, playing an effect while the menu music is still fading in leaves the music stuck at a partial volume. Playing an effect should only affect its own source, and any other fade should finish normally.

Today PlaySfx calls StopAllCoroutines before it does anything else. That stops every coroutine on the manager, including a PlayFadeSfx still ramping the background music on another source. The music's volume then stays wherever the fade was cut off until something else sets it. The comment above the call already admits this. The cause is the scope of the stop. What actually needs cancelling is only an earlier fade on the same source, because two fades on one source would fight over its volume.

So I'll remember the Coroutine started for each AudioSource in a dictionary. On a new call I stop only that source's entry. Because that interrupted fade would otherwise leave the source part-faded, I'll reset its volume to originVolume from GetDefaultAudioSourceVolume. The non-fade branch also cancels and resets, which is fine. A stale entry whose coroutine already finished is harmless to stop. A test should play an effect during the menu music fade-in, then step about two seconds and check that the music reaches volume 1 with its clip unchanged.